The plugin adapter's quick-action list does not compile. It passes the enabled-state callback to PluginQuickAction under a named argument that no longer matches the parameter name. The "open main window" and "refresh" actions should still be enabled only while the plugin is activated.

In YunjieStudioPluginAdapter, two of the three PluginQuickAction entries pass a lambda checking YunjieStudioPlugin.Instance.IsActivated through a named argument written as lower-case isEnabled. PluginQuickAction probably declares that parameter as IsEnabled, which looks like a positional record parameter. If so, the lower-case name no longer binds, and the build fails on these two entries. The fix is to rename the argument to IsEnabled, not to pass it by position. Keeping the name makes the intent plain, and it stays robust if optional parameters are ever reordered. The harvest-folder action passes no callback and needs nothing.

The same kind of name mismatch appears in other call sites across the project, such as the Start and Configure calls and the event constructors. Those are handled alongside this one. What a test should pin down is behavioural. The two gated actions should report disabled while the plugin is not activated and enabled once it is. The harvest action's enabled state should be whatever PluginQuickAction gives when no callback is passed; I still need to check that default.